The DB object's sync-with-database routine switches on bare status numbers and writes bare numbers back into the status field. This is hard to read and easy to get wrong. It should use meaningful status names, with behaviour left exactly the same.

Today syncMitDB switches on getStatus() using raw numbers. Case 2 calls syncMitDBAendern and sets DBObjekt.status to 1. Case 5 calls syncMitDBEinfuegen and also sets it to 1. Case 9 calls syncMitDBLoeschen and sets it to 6. Nothing in the code says what 1, 2, 5, 6 or 9 mean. A reader has to guess from the called methods that these stand for changed, new, to-be-deleted, in-DB and deleted. That makes it easy to write the wrong number somewhere else. The attribute classes have the same smell with vergleichsOperator = 3, which is becoming DBAttrBasis.EQUAL there.

I am replacing the literals with STATUS_GEAENDERT, STATUS_NEU, STATUS_LOESCHEN, STATUS_INDB and STATUS_GELOESCHT. I keep the switch structure as it is, because only readability is at stake. These names must be compile-time constants, or the switch labels will not compile. Their values must be exactly 2, 5, 9, 1 and 6, or stored and compared states will silently shift. I still need to confirm where they are declared and what values they hold. Any other code that assigns or tests status with literals probably needs the same treatment. A test should pin down that each starting status runs the matching sync method and leaves the same status value as before.